Three print screens fail in ways a user notices. On menu 21, clicking 印刷 among the 出力方法 choices does not choose it, because something else sits over the option. On the multi-client screen (menu 22), once every client's copy counts are cleared, 全選択 does not select the clients again, so F9 prints nothing for them. On menu 31, an individual client (法人個人区分 1) whose return row holds only its key must still get the payment slip from F9, and the output file list must show that file. All three should work and be covered by tests.

In frmFwkPrintShijiBase every control is placed directly on the form. The 出力方法 frame, JalnorexGroupBox1, is 486×80 at (2, 60), so it covers the output and print-kind panels. The base form relies on add order to keep that frame behind its choices. Derived screens reorder and move the base controls, and they bring the frame to the front. After that, a click at the centre of optPrintOut lands on the group box and not on the radio button, so 印刷 cannot be chosen with the mouse on menu 21.

I could fix the z-order in each derived screen. That is fragile, because any screen that rearranges controls can break it again. Instead I will make the frame a heading strip only, 20 high, so it never overlaps the choices whatever order they end up in. The comments about add order and the frame need updating: only grpPrinter still depends on staying behind its contents.

For 全選択 and 全解除, the base SetAll is private and walks ReportListSheet rows, setting each visible copy column. The multi-client screen prints from its client list (m_KomonsakiList, exposed as KomonsakiList), not from that sheet. Clicking 全選択 therefore changes nothing that F9 reads. I could copy the sheet into the list before printing, but the list is the real source for this screen. So I will make SetAll Protected Overridable and override it in frmFwkPrintShijiMultiBase. The override sets the count on every row, but only for the copy kinds whose column is visible: TeishutsuVisible, Etc1Visible, HikaeVisible and JimushoHikaeVisible. It writes them to row columns 4 through 7 in that order. I still need to confirm that this is the list's real column layout, and in particular that Etc1 sits between Teishutsu and Hikae. 全解除 goes through the same override with 0.

Menu 31 for individual clients probably needs a fix elsewhere. Where an individual's key-only return row is read for the slip, empty fields or the individual branch may break the output. I will confirm that path before relying on the test. The seed's client 000001 is individual, so HojinKojinKbn 1 is a realistic case.

The tests need to pin down behaviour as a user sees it. For menu 21, I take the screen point at the centre of optPrintOut and follow GetChildAtPoint down from the form to the deepest control. The test then requires that control to be a RadioButton, because the DirectCast fails if it is the frame. After that it clicks, presses F9 and checks that every output file records Output 1 印刷. For menu 22, I store two clients and answer the client-selection prompt with both codes. The test zeroes Teishutsu, Hikae and JimushoHikae on every list row, clicks btnAllSelect and presses F9. Both Komonsaki codes must then appear in the output.

For menu 31, I set HojinKojinKbn to 1 for the stored client and press F9. While frmFwkReportOutput is open, I read the items of the ListBox in its Controls(1). The test checks that this list equals the files written, and that the first file names ShzNofushoOutputEdit as its class. Each test also asserts that no message box was raised during the job, and it shows any messages if that check fails.